In CubeMove, the code that makes the cube follow a soldier's x position copies that value into a throwaway local (ss0, s0) before assigning it. This adds clutter without adding clarity. The follow logic should read more directly while behaving exactly as it does now.

Today, in each follow branch, CubeMove first checks that the tracked soldier's x is not at or beyond 32. That is StoneSoldiers[2] in one branch and Soldiers[1] in the other. If the check passes, it reads that x into a local float, copies transform.position into a Vector3, sets the copy's x from the local, and writes the copy back. The extra float is a single-use temporary with an opaque name. It makes the block longer without adding meaning. I'll assign the soldier's x straight into stonePos.x and soldierPos.x. The Vector3 copy and write-back stay, because Unity won't let a component of transform.position be set directly.

Behaviour shouldn't change. Both reads happen in the same frame, and nothing in between moves the soldier. The guard condition on 32 stays as it is. Other parts of the project are changing too, so I still need to look at whether the soldier arrays or indices used here are affected. A quick play-mode check is worth doing: the cube should still track the soldier's x while it is below 32 and stop following once it reaches 32.